In the CSA S16-09 design code class, several intermediate variables have meaningless names. One is `Tmp`, used in the quarter-point moment-gradient (omega2) calculation. Others are `tmp` and `tmp3` in the width-to-thickness ratio limits method. Anyone checking these formulas against the standard has to trace each assignment back to learn what it holds, and the XML doc comment even refers to "tmp". Please give these locals names that say what they represent, so the code reads like the clauses it implements. Every computed value and every behaviour must stay exactly the same.

The moment-gradient routine's else branch computes the square root of Mmax² + 4Ma² + 7Mb² + 4Mc² and stores it in a local called `Tmp`. It returns `Limit` when that value is zero. Otherwise it returns the smaller of 4|Mmax| divided by that value and `Limit`. `MaximumWidthToThicknessRatioLimitsForFlexuralCompression` starts with a local `tmp`. That is Fy in MPa for CircularHollow and Bars, and the square root of Fy in MPa for every other element type. Each nonzero class limit then divides a constant by it. The web case also computes `tmp3`, |Cf|/PhiCy, and uses it both as the yield threshold test and inside the linear reduction terms.

The problem is readability, not correctness. `tmp` in the width-thickness method is overloaded in meaning. In some branches it is a square root and in others it is the raw yield stress. The doc comment has to explain this by using the variable's name. `tmp3` hides that it is an axial load ratio, and `Tmp` hides that it is the denominator of the quarter-point formula. A reviewer comparing against S16 has to hold all of that in their head.

I will rename them: `Tmp` becomes `Denominator`, `tmp` becomes `FyDivisor`, and `tmp3` becomes `AxialRatio`. I will also update the summary sentence that mentions tmp. "FyDivisor" fits both branches, because the variable's only job is to divide the numerators, whether it holds Fy or sqrt(Fy). A name such as "SqrtFy" would be wrong for round elements. I considered splitting the method so each element type computes its own divisor inline. That would spread the Fy/MPa conversion across many cases and invite drift, so one well-named local is better. Likewise, inlining the quarter-point denominator would make it be computed twice, once for the zero test and once for the division. A named local keeps the guard and the formula tied together.

Edge cases stay exactly where they are. The zero-denominator guard still returns `Limit`. The web case still dereferences `Cf.Value` and `PhiCy.Value`, so null inputs still throw as the existing comment says. The `IsLessOrEqualThan(…, 1.0)` switch to the uniform 670 divided by the divisor is unchanged. The types without Class 1 and 2 limits still report zero for those. Nothing outside the method bodies changes: no signatures, no out parameters, no public names. Callers need no edits. All the renamed variables are method locals, so I only have to check that none of the new names shadow anything else in those methods. I will also skim the rest of the class for other `tmp`-style locals that deserve the same treatment. This request is limited to these three.

The arithmetic must come out bit-identical. The order of operations stays as it is: for example, 1100.0 divided by the divisor and then multiplied by the reduction factor. So floating-point results should not shift.

Existing tests should pin this down. If coverage is thin, I want regression checks that fix outputs at specific inputs. For the moment-gradient routine: all-zero moments returning `Limit`, and a nonuniform moment case below the cap. For the width-thickness method: one rectangular-hollow flange case at a chosen Fy, one circular-hollow case to confirm the divisor is Fy rather than its root, and web cases with the axial ratio just below, at, and above 1.0. These should produce the same numbers before and after the rename.